In the friends panel, pressing remove when no row has been picked, or right after a removal, still acts on whatever sits at the first position. An empty name can also reach the removal logic. Removal should happen only for an explicitly selected, valid friend.

Right now `selectedFriensItemIndex` starts at 0. The comment says -1 means nothing is selected and the click handlers return early on it, but a fresh panel starts as if row 0 were chosen. After `tfidList.RemoveAt(index)` the index is never cleared either. So a second click on remove goes after whatever has moved into that slot, or after an index past the end. On top of that, the name comes from `scrollView.OnGetItemNickName` for the visible row. A row scrolled out of view gives an empty string, and today that empty string is passed on to `RemoveFriend`, which only works because no match happens to be found.

I'll start the field at -1 and set it back to -1 after a successful removal, before `scrollView.Reset()`. In the click handler I'll return early on a null or empty nickname instead of depending on `RemoveFriend` failing to match. Other code that reads the index, such as the handler that sets the selection, probably needs a check to make sure it handles -1. Tests should cover three cases: clicking remove with nothing selected does nothing, a second click after one removal does nothing, and an off-screen row removes nothing.